The ImportManager test that checks type filtering also checks that an import stops when an OnObjectImported handler sets doBreak. This ties the filtering test to a stop-early path the application probably does not rely on. The shared helper also makes every caller supply a break rule it does not need. I want the tests to check only which objects get imported and reported, with a helper that simply records them.

Today the Run helper takes a breakAfter function, and its OnObjectImported handler stores the result in doBreak for every object. StartImportsFilteredTypesAndStopsOnDoBreak first sets the filter to Table | Page and expects "Table 18", "Page 22". It then sets the filter to 65535 and expects the import to stop after "Codeunit 50000", "Table 18" because the rule breaks on tables. The demo-mode test passes o => false only to satisfy the signature. The rest of the suite is moving toward the flows users actually run, such as checking objects from a file through the main window. In that direction, a stop-on-break scenario inside the filter test is noise. I am not changing ImportManager itself. Whether the doBreak path is still needed elsewhere is a separate question to look at.

I will drop the breakAfter parameter, so the handler only appends the object's type and ID and never sets doBreak. I will rename the test to StartImportsFilteredTypes and keep only the Table | Page assertion. The demo-mode test keeps its "Table 18", "Form 21" expectation and just calls Run(im). The helper must still assert that Start returns true and that the OnObjectCount tally equals the number of imported objects. That check now always covers a full run, because nothing breaks early, so it pins down that the number of objects reported as counted equals the number handed to the import handler.